The reload progress bar calculation in the store's gun upgrade screen uses the opaque locals r0 and r1. This makes the normalization formula hard to read and easy to get wrong. The goal is clearer naming, with the bar's behaviour left exactly as it is.

updateReloadProgressBar reads STATCONSTANTS.GunMinReloadTime and GunMaxReloadTime for the given gun, indexed by id-1. It stores them in r0 and r1, then computes val as 1 minus (r0 minus the current reload time) divided by (r0 minus r1). That value sets the x scale of gunUpgradeBarSprite. The math is fine, but r0 and r1 hide which bound is which. Because the denominator's sign depends on that ordering, the next reader has to look up the constants just to follow the formula. I'll rename the locals to minReload and maxReload. That keeps the expression intact and makes it read as a normalization.

This is purely a rename, so the arithmetic, the id-1 indexing, the Debug.Log text and the price label update all stay the same. The divide-by-zero case when the two constants are equal is still there, and the Debug.Log still calls a reload time "Upgrade price". I'm leaving both alone so the scope stays clear. I'm doing the same kind of rename in RequestBuilder, where registration and refill builders reuse the misleading _requestLogin and _requestWeapons names. A test would only need to confirm that the bar scale for a sample gun id matches before and after.